The About dialog shows no real information and does not respond: its labels never get the product name, version, copyright, company, description or install folder, the help button does nothing, and clicking the dialog or its picture does not close it. The main window also gives no way to open it. Users need to see which version they are running.

At present DlgAbout has a ShowHelp method and a CloseDialog method, but neither one is wired to any event. That means the help button and clicks on the form do nothing. No code fills in the labels either, so the dialog shows whatever text the designer put there, and sApp and sVer are never set. I mean to add a Load handler that reads ApplicationServices.AssemblyInfo from the DlgAbout assembly. It will put ProductName, Version, Copyright, CompanyName, Description and DirectoryPath into the matching labels, and also store the name and version in sApp and sVer, since other code probably reads those. Reading the values from the assembly metadata keeps the dialog in step with the build, so nobody has to update text by hand.

I'll connect ShowHelp to HelpButtonClicked, and CloseDialog to clicks on the form and on pb1. On frmMain, clicking PictureBox6 or LbTitre will open the dialog modally inside a Using block. A test should confirm that the labels match the assembly attributes, that the help button calls the context help, and that clicking the form or the picture closes the dialog.